Tests that sign in through the test server are not independent. Options the client reads are kept for the whole process, so a later sign-in sees an earlier test's options. Waiting on sign-in can also hang when a UI synchronization context is present. Each sign-in should start clean and finish reliably.

Right now LogIn builds a RestAccountService and calls Wait() directly on account.LogIn. OptionsServiceClient keeps what it read in a private static _options dictionary for the whole process, and nothing clears it. A test that signs in after another one inherits that test's options. The client view tests are also moving their UI work onto a single STA thread that has a WindowsFormsSynchronizationContext. If LogIn is called from that thread, probably the awaits inside LogIn try to resume on the blocked thread and the call deadlocks. Running the call through Task.Run and waiting on that task avoids the captured context.

OptionsServiceClient offers no way to reset its cache, and I do not want to change production code just for tests. So I clear the static field through reflection, in a public static ForgetOptions method. That method also lets SignedIn in the view tests reset options before each sign-in. The catch is that the reflection depends on the field's name and type: if _options is renamed or stops being an IDictionary, the tests fail at runtime, not at compile time. A test should sign in as two different users in a row and check that the second one does not see the first one's options.